The message-augmentation BLS scheme class is hard to read and review. Its public sign, verify and aggregateVerify methods and the internal augment helper take parameters named ecp, barr, bi and blsgp, and locals like h and e, which say nothing about their role. Anyone checking this code has to work out from context which byte array is the message and which point is the signature. I want the names to describe their role (public key, message, secret key, signature) in line with the sibling BLS classes. Behaviour, exception types and message texts should stay exactly as they are.

Today the class has augment, which prefixes the 48-byte compressed G1 public key to the message, and three public entry points. sign derives the public key with skToPk, augments the message, hashes it to G2 with the class DST and multiplies by the secret key using constantTimeMultiply. verify throws NullPointerException("message must not be null") on a null message. It returns false on a failed keyValidate, on a null or infinity signature, or on a failed G2 subgroup check. Otherwise it pairs the generator and the negated key against the signature and the hashed augmented message in one multiPair and compares with Fp12Element.ONE. aggregateVerify rejects null, mismatched or empty arrays with false, throws on null entries, validates each key, hashes each augmented message and hands off to aggregateVerifyHashed.

The logic is fine. The problem is naming. The parameters are ecp, barr, bi and blsgp, and in aggregateVerify ecparr and barr. These read as type abbreviations, not roles. That matters most in verify, where the public key, message and signature all share the same terse style, and a swapped argument would be easy to miss in review. The comments already talk about "pk", "message" and "sig", so the names lag behind the prose.

I'll rename parameters to publicKey, message, secretKey, signature, publicKeys and messages. The local hash-to-curve object h becomes hashToCurve, and the pairing result e becomes product, matching the verifyImpl and multiPair cleanups in the neighbouring classes. In aggregateVerify the m1 and m2 temporaries only exist to hold the exception text, so I'll pass the concatenated string straight to the constructor. I'm not restructuring anything. For example, I won't merge the infinity and subgroup checks into one condition the way verifyImpl does, because the goal is reviewability without any change in control flow.

Some edge cases need care. A local named hashToCurve calling hashToCurve.hashToCurve(augmented) is legal C#, since member access on a variable resolves to the instance method, but I should confirm nothing in this class is already called hashToCurve. The exception texts must stay byte-identical, including "pks[" + i + "] must not be null", even though the parameter is now publicKeys, because tests or callers may match on them. The order of checks must not move: message-null throws before key validation, and the infinity check runs before the subgroup check.

Renaming public parameters is source-compatible for positional calls. Any C# caller that uses named arguments such as bi: or barr: would break, though, so I need to search the project for those. I should also check the doc comment on augment, which already speaks of "the public key", and make sure nothing refers to the old names. The sibling scheme and pairing classes are getting the same treatment, so the vocabulary should end up consistent across them.

Since behaviour should not change, tests should pin the existing contract. A sign/verify round trip with a valid key should succeed. Verify should fail with the wrong key, another message, a null signature or the infinity signature. A null message should throw with "message must not be null". aggregateVerify should return false for empty, null or length-mismatched arrays, and throw with the exact "pks[i]" and "messages[i]" texts for null entries. A valid aggregate over distinct keys should pass, and one invalid key should make the whole batch fail.